Several test classes each carry their own copy of the same small helpers: opening the information viewer and searching by application number, reading the value of a read-only field on a page, and starting one of the module's applets through Start.axd. The copies have drifted apart. They read fields with different patterns and escape applet arguments differently. Other classes also reach into the viewer tests' class just to read a field. I want one shared, consistent way to do these three things, so every test gets the same behaviour and new tests don't add yet another copy.

Right now the viewer tests have a private Search that opens Default.aspx, follows "Information viewer" and clicks btnSearch with EBApplicationNumber set. They also have an internal static Shown(Browser, id) that finds an input whose name ends in "$" plus the id and returns its HtmlDecoded value. The dialog tests repeat Search as a private Viewer. The fee tab test and the status-check test don't call a helper at all and spell out the whole navigation inline. The map panel tests call ViewerTests.Shown directly, so they depend on another test class for a utility. That coupling is the part I like least.

The copies don't quite agree. The status tests have their own Shown. Its regex expects the value attribute before the name, and it lets the "$"-prefixed part of the name be optional. The viewer tests' version works in two steps: it first takes the whole input tag whose name ends in "$id", then pulls the value out of that tag. Attribute order doesn't matter there, but the "$" prefix is required. The two also decode with different classes, HttpUtility and WebUtility. Starting applets has the same split. The status tests' Start escapes each argument with Uri.EscapeDataString. The dialog tests' Start just concatenates the arguments and returns a URL string that callers pass to Open. A field or argument that one copy handles and another doesn't would produce confusing failures.

So I'll give the test project one home for these: a way on the app to open the viewer for a number, a way on a browser to read a shown field, and a way on a browser to start an applet. The other option the code suggests is keeping ViewerTests.Shown and making everyone call it. That leaves the odd coupling in place, and it doesn't cover Start or the viewer search. Extension-style calls read better in these chained tests. They also let the dialog tests call Start on a page they already hold, where today they call page.Open with a built URL. The shared field reader has to handle everything the old copies handled: either attribute order, and names with or without a container prefix ending in "$". Otherwise ebAPNo, ebProcessState or ebUnpaidFees may stop matching. The applet starter should escape its arguments, as the stricter copy did.

In this class the change is mechanical. Every Search(number) becomes the shared viewer call, and every Shown(page, id) becomes a call on the page. Regex stays because the btnInformation assertion still uses it directly. The HttpUtility import may become unused and needs a look. The status tests lose their Start and Shown, and Restore starts its applet the same new way. The dialog tests lose their Start and Viewer, and their summary no longer needs to say the viewer's views aren't there yet. The map tests stop naming ViewerTests.

Edge cases are in the search values. The not-found test passes an empty string and expects the "Enter an application number…" message, so the shared viewer call must submit the empty value and not skip or reject it. "RES-00000" is a partial number that has to find two applications. So the helper must pass the text through unchanged and stop at the results page.

The existing tests already pin the behaviour down, and they should all keep passing unchanged. The ones that matter most read a shown field across different pages: application type and last name in the viewer, ebAPNo on the permit panel, ebProcessState and ebStatus from the status applet, ebUnpaidFees on the fees tab. Those read both attribute layouts. The dialog tests exercise applet starting with several arguments, including a string like "Add".